The local variable and parameter names in the tooth-cleaning game class are vague or misleading. There are several `script` locals holding different types, `num` used as an index, a generic `list`, `tmpScript` and `self`, and `listDiryTeeth`, which is misspelled and actually holds dirt depths, not teeth. This makes the dirty-teeth setup, food placement, brush handling and drag-limiting code harder to read and review. I want these names to say what each value is, with no change in behaviour, so later work on this class is less error-prone.

The class mixes several kinds of object: teeth (`Teeth_General`), the toothbrush (`Clean_ToothBrush`), food (`Clean_Food`) and falling items (`FallDownObject`). Yet locals of different types are all called `script`. In `CheckTeeth` a `script` is a tooth. In the touch-up handler and the move handler it is a toothbrush. In the position filter it is food. Reading any one method means scrolling back to the cast to learn what `script` is. I'll rename each one after what it holds: `teeth`, `toothBrush` and `food`. The parameter `tmpScript` in `AddToothBrush` becomes `toothBrush`. `self` in `OnFallDownObjectWithParam` becomes `fallenObject`, since `self` there is not the receiver at all.

`SetDirtyTeeth` has the worst naming. `pullNum` is the number of teeth to dirty, drawn from `Random.Range(4, 6)`. `listDiryTeeth` is misspelled, and it stores depths (1–2 with a 66% roll, otherwise 3–5), not teeth. The do-while then pairs each depth with a randomly chosen tooth from a copy of `list_Teeths`. I'll name these `dirtyTeethCount` and `listDirtDepths`, and the pick `teethIndex`. The `num` in the food placement loop is an index into `list_PointFoodPos`, so it becomes `pointIndex`. In `GetTeethStartShowPos` the generic `list` becomes `showPositions`.

I considered a broader cleanup, such as extracting the repeated `List_moving_objects[0].SelfComponent` casts into a helper or fixing the field names (`list_Teeths`, `spriteAditional`). I'm not doing either. Field names like these are probably referenced from other classes or serialized in scenes, so renaming them reaches beyond this file. A helper would change structure, not just names. Keeping to locals and parameters keeps this purely local and easy to verify.

The risk in a rename like this is shadowing or a missed occurrence. I need to check that `teeth`, `food` and `toothBrush` don't collide with existing fields or other locals in the same scope. Method parameters like `scriptBrush` in `CheckTeeth` stay as they are. The string `"OnAddToothBrushComplete"` passed to iTween is a method name and must not change. The parameter renames in `AddToothBrush` and `OnFallDownObjectWithParam` are safe for callers, because C# calls here are positional. The callback name `OnFallDownObjectWithParam` itself stays the same, which matters if it is invoked by message name. The odd column alignment of some assignments can stay as it is. The existing comments, for example about each pick being removed so no tooth is dirtied twice, still hold and don't need rewording.

Behaviour must be identical. That includes the existing assumption in `GetTeethStartShowPos` that `list_PointTeethPos` has at least as many entries as the base list. It also includes the food loop consuming `list_PointFoodPos`, and the do-while in `SetDirtyTeeth`, which still expects at least as many teeth as depths. I'm only renaming, so none of this moves.

Since nothing functional changes, the check is that the project compiles. Then, with random seeds fixed, setup should produce the same dirty teeth and depths and the same food placement as before. A play-through should confirm brushing still lowers dirt depth only on dirty teeth. Food should still resist being dragged toward the gum until pulled more than 100 units away. Releasing the brush with all teeth clean should still trigger the ending.